The scene-building code for the headless harness has grown awkward. It has several ways to reach private fields, and they disagree. Some fail with the field's name, some quietly skip a field, and one looks only one base class deep. The upgrade shop's level holders are made by building a button and then tearing part of it down again. The rule for which fields count as serialized is written out here, separate from the rule used elsewhere. I want one consistent, simpler way to build these objects: a misspelled or missing field should fail loudly and name the field, and the built scenes should come out as they do now.

Right now `Field` walks up from a type through its bases and throws `ArgumentException(name)` when it finds nothing. `Set` wraps it, but the swimmer layers and the `InputController` panels call `Field(...).SetValue` directly. The popup helper takes a third route. It calls `GetField` on `T` and on `T.BaseType` only, and it skips `myFont`, `myFontTexture` and `postTexture` one at a time when a field is absent. So a popup two levels down from the class that declares those fields would silently get no font. A typo in one of the names would go unnoticed too.

I'll make `Field` a plain lookup that returns null when no type in the chain has the field. The throw moves into `Set`, so every write has one path and fails with the field's name. The swimmer and input panels go through `Set`. The popup helper asks `Field(typeof(T), "myFont")` whether the result-popup fields are there at all. If they are, it sets all three through `Set`. That is deliberately stricter: a popup with `myFont` but no `postTexture` now throws instead of being half filled, and the lookup reaches any depth of base class. The font is also only created when it is needed.

`Wire` has its own loop. It goes up the type chain until it reaches `MonoBehaviour` and keeps fields that are public or carry `SerializeField`. That is probably the same rule `Cloner.SerializedFields` already uses, and having two copies invites drift. So `Wire` should iterate that instead. I still need to check two things there. First, where that walk stops. Second, what order it yields fields in. `row` sets each button's y offset, so a different order would move the generated buttons around, though nothing should then look them up by position. Filled fields are still skipped, including destroyed Unity objects that compare equal to null.

The `withStates` flag on `Toggle` exists for only one caller, the upgrade shop. There it builds a full toggle for the level holder without state nodes, calls `Destroy` on the holder's `tk2dUIItem`, and then hangs two real toggles under it as the on and off states. Adding a bare `tk2dUIToggleButton` with `Add` gives the same end state directly: a holder with no item whose state objects are themselves toggles. With that change, `Toggle` can always create its "on" and "off" nodes, and the `Destroy` wrapper around `DestroyImmediate` has no remaining use here. The equipment index is currently recovered with `Array.IndexOf` inside the level loop. Looping by index gives `type` directly for `UpgradeShopSettings.GetItem((UpgradeItems)type, level)` and for the SKU, which stays `type * 2 + level + 2`. I'll compute the holder name once and add a short comment on why the holder nests two toggles.

The harness's command parser repeats the invariant-culture float parse for `drag` and `wait`. That gets one small helper alongside this, and the `using` lines it no longer needs go away.

A test should build the scenes and check the following. Each upgrade holder has a `tk2dUIToggleButton` and no `tk2dUIItem`. Its on and off states are toggles carrying their own items. Levels above 1 carry a price with the right SKU and cost text. Wired components have the same fields filled as before. Result popups get a font, font texture and post texture, while other popups are untouched. Calling `Set` with an unknown field name should throw an `ArgumentException` carrying that name.